GetMaterialCount and GetSafetyCount store the result of their count query in a dynamic local, so reading Count from it is only resolved at run time. Both methods should read the count with compile-time checking, in the same way related query code is being tidied.

Both count methods project the schema query into an anonymous type holding Count, built from Function.Count over GOODS_ID or SAFETY_ID, and await Single on it. The result goes into a dynamic variable, so result.Count is bound at run time and then converted to the int return type. That costs a runtime binder call and hides any type mismatch until the code runs. The awaited value probably has a static anonymous type already, so declaring the local with var is enough. The compiler then checks Count and its conversion to int directly.

The projection and the query are untouched. The one thing to confirm is that Count's static type converts to int implicitly. If it is long or nullable, the build breaks and needs an explicit cast. The sibling changes drop needless string and object casts in the same spirit. A test should pin down that both methods still return the correct row count for filtered and unfiltered inputs.